The shared utility code no longer builds. It pulls in a tween library namespace that nothing here needs, and it uses a cached local-player reference and several UI object and prefab references (the dim overlay, the progress indicator and the message box) that it never declares. Callers also have to spell out arguments that are almost always the same: pop-up scales of 0 to 1, destroy-and-despawn when a pop-up is reversed, and the client-side network configuration. I want the project to compile again, and I want these common calls to work without repeating the obvious values.

Right now `Get.ResetOnClient` assigns `localPlayer = null`, and the `UI` partial class's `AttachDimmed` works with the dim overlay. Neither field is declared in these parts of the partial classes, so I will declare them here. That means `localPlayer` goes in `Get`, and `dimmed`, `progress`, `dimmedPrefab`, `progressPrefab` and `messageBoxPrefab` go in `UI`. I should check the other partial parts so I don't add a duplicate declaration. The `using HoneyTween;` line can go, because the pop-up tween class does its own scaling and nothing here seems to need that namespace. I'll confirm the build still passes without it.

For the pop-up helper, I'm giving `Start` defaults of `startScale_ = 0f` and `endScale_ = 1f`, which is the usual grow-in. `Reverse` gets `true` defaults for both destroying and despawning. I'm renaming its first parameter to `destroyWhenDone`. Any caller that passes it by name will break, so I need to search for named uses. The behaviour stays as it is. A second `Reverse` is still ignored. If the pop-up hasn't finished and destroy is requested, it is removed at once, and despawned when `isDespawn_` is set. Otherwise it shrinks back and the flags are stored. One thing to watch: with the defaults, calling `Reverse()` on an unfinished pop-up removes it instantly. That is what I want for most callers, but any call site that expects a shrink has to pass `false` explicitly.

`NetworkConnectionConfig` gets `isServer = false`. The client path is the one that reads `ClientConfig`, so the common client call can drop the argument. The bot start-up code passes `false` explicitly, which stays correct.

Tests should pin down four things. `NetworkConnectionConfig()` should match `NetworkConnectionConfig(false)`. A default `Start` should begin at scale 0. A default `Reverse()` on an unfinished pop-up should despawn it immediately. A repeated `Reverse` should keep the first call's choice.